If a player accepts a Steam invite to a lobby whose owner has since closed it to joins (a map change does this), the game should not start joining. The player should stay on the main menu, with no lobby, no network client and no error popup.

At the moment, accepting a LobbyInvite_t probably goes straight to joining the lobby, or starts the client, without checking whether the lobby still takes joins. The owner's game marks the lobby unjoinable with SteamMatchmaking.SetLobbyJoinable(lobby, false) when it changes map. An invite sent before that can still be accepted afterwards. The invited player would then end up half-connected, or would leave the menu for a game they cannot enter. The accept path needs to check the lobby's joinable state before it does anything. If the lobby is closed, it should do nothing quietly. I am choosing silence over a popup because the owner closing joins is a normal state, not an error.

I will pin this down with a test. Ayla sits at the main menu and Bora's four-slot lobby is set unjoinable while Bora's client is running. Then the invite is posted and Ayla presses Enter. After two steps the test asserts that SteamManager.CurrentLobby is null, NetworkClient is not active, there are zero popups, and the main menu is loaded but not InGame. The existing direct-join tests should be left as they are.